In SaveGameManagerScript, the generator class that drives the save start routine and its nested enumerator carry opaque names, zb and zc. That makes the save flow hard to read, debug and maintain. They should have descriptive names that say what they do, with no change in behaviour.

SaveGameManagerScript holds a nested generator class, zb, derived from Boo.Lang.GenericGenerator<object>. It stores a reference to the script, and its GetEnumerator returns a new zb.zc built from that reference. zc is the enumerator. It derives from GenericGeneratorEnumerator<object>, implements IEnumerator, and keeps a startTime field along with the self reference. These names tell a reader nothing. I'm inferring from the startTime field that this is the coroutine that starts a save, so I'll rename zb to StartSaveGenerator and zc to StartSaveEnumerator.

This is a rename only. The fields, the constructors that take self_, and the base types all stay the same. The constructor names change with their classes, and GetEnumerator needs its fully qualified reference updated. The classes are internal and nested, so any other place that creates zb probably sits in this same file, likely a method that yields or starts the routine. I still need to search for zb and zc and update every use. Both classes are marked [Serializable], so I should also check that nothing depends on the serialized type names. A compile plus a save run should confirm behaviour is unchanged.